When a student gets more than one credit in the same term (for example a bursary and a staff discount), only one shows on the termly bill. Each saved credit lands in the same credit slot of the student's bill and overwrites the one before it. The printed bill also leaves the first credit's name blank. Every credit should keep its own slot, with its name and amount, so families see all their deductions.

In the save loop of EditStudentInfo, each credit row builds an update for Credit{creditCounter} and Credit{creditCounter}Amount, then opens a reader on TextTest to check the slot. But creditSlotFree starts as False and the HasRows check only sets it to False again. So "If Not creditSlotFree" always holds: the first slot tried is written and the loop exits. creditCounter never grows, so every credit overwrites the same slot. I'll make the check real. The slot counts as free when the reader returns no row, or when its value already equals this row's colCreditType, so saving the same credit again rewrites its slot and doesn't take a new one. Only then do I run updateText and leave the loop. Otherwise I increment creditCounter. TextTest's query needs a look: an existing slot with an empty value must come back as no row, or it will never count as free.

Separately, frmSelectBillToPrint forces slot 68 to "", so Credit1's name is always blank. That slot should read dr("Credit1") like the other credit slots. A test should save a Bursary of 50 and a Staff Discount of 30 for one term, print the class bills, and check that Credit1, Credit1Amount, Credit2 and Credit2Amount read "Bursary 50.00 Staff Discount 30.00".